The shapes surface needs working arrow heads. A drag in arrow mode should commit an arrow whose head has two barbs at the tip. The barbs should point back toward the start, one on each side of the shaft, mirrored about it, and grow longer with the pen width. A click without movement must not produce broken geometry. The preview strokes should also take their colour from the same view-model-to-platform conversion the rest of the UI uses, so previews match committed shapes. Tests should cover committing a line, rectangle, ellipse and arrow.

In ShapesSurface, the colour callback that feeds the preview strokes turns the view model colour into a platform colour through `ShapesSurface.kd`, then pushes that one value into the line stroke, both arrow head strokes and the others. That conversion belongs with the view model, so I am routing it through `ViewModel.Utils.VMColorToCPColor`. Whether `kd` has other callers still needs a look. The doc comment on the callback names `kd`, so it has to follow. The arrow path also needs a helper, `kb`, that takes start, tip and a `PenSize` and returns both barb ends. The arrow code probably already calls it by that name.

For the barbs I take the vector from the tip back to the start and scale it to a fixed length of `penSizeToFloat(penSize) * 3 + 10`. That keeps the head size independent of how long the arrow is while still growing with the pen. I rotate it by +π/6 and −π/6 with the existing `rotateBy` and add each result to the tip. Reusing `rotateBy` keeps the geometry consistent with other rotation code on the surface. The edge case is a zero-length drag, where dividing by the length would give NaN. So when the length is not positive, the scale is 0 and both barbs fold onto the tip.

The test builds the surface with medium pens and a 10,20,30 colour. It drags in line, rectangle, ellipse and arrow modes and expects four commits. Each commit should be opaque with that colour and the medium width. The rectangle should come out normalised even though its drag runs backwards, and the ellipse as a centre with radii. For a horizontal arrow from 0,0 to 100,0, both barb X values should be below 100 and equal, and the Y values should mirror each other and be non-zero. That pins the direction and the symmetry without hard-coding the exact length.